The void reference detection tuning parameters class allocates its window arrays, outline point arrays and exclusion point arrays with hard-coded lengths (9, 120 and 20). The loops that fill them run to separate counts, and the only thing keeping the two in step is a doc comment telling maintainers to update both by hand. If someone changes one and not the other, the constructor either overruns an array or leaves entries unset. I want each of these sizes defined in exactly one place, so that changing a count cannot leave the arrays and their loops out of step.

Right now the constructor allocates mWCentersX, mWCentersY, mWLenghts1, mWLenghts2, mWAngles and mWRectSmooths with a literal 9, PolyX and PolyY with a literal 120, and PolyXExcl and PolyYExcl with a literal 20. The loops that fill them are bounded by the private constants num_wins, num_pts_excl and num_pts, which hold the same values. The doc comments on those constants admit the coupling: they say the arrays have fixed lengths and "must stay equal" to the count. Nothing enforces that. If num_pts is raised, the PolyX loop indexes past the end of the array. If it is lowered, the tail entries stay null.

The fix is to allocate each array from the constant its loop already uses. The arrays are sized with num_wins, num_pts and num_pts_excl, so one edit moves both the allocation and the iteration. I could instead bound the loops by the arrays' Length, but the constants are probably read elsewhere too. Keeping the constant as the single source covers those uses as well. That still needs a look: wherever the list is built or indexed, it should use the same constants and no literals.

Once the coupling is enforced, the doc comments are wrong. They should say what each constant sizes (the arrays and the matching block of the list) and drop the warning to keep two numbers equal by hand. The "num pts is always 120" remark near the PolyX allocation is still true, so I'll leave it. The constants are uint, and a uint length is valid for C# array creation, so no cast is needed.

Behaviour should not change, since every value stays the same. A test should check that each window array has num_wins entries, PolyX and PolyY have num_pts, and the exclusion arrays have num_pts_excl. It should also check that no element is null after construction, and that the total parameter count matches the sum of the blocks.